The section comments in the Fix01Tests class label each group of tests by job number, such as "Job 1: key bindings" or "Jobs 2 to 5: guards". Those numbers point at a numbered job list that the tests themselves do not define, so a reader cannot learn anything from them, and they go stale whenever the work is regrouped. The comments should name only what each group covers: key bindings, guards, choices, car and position, the player, and the two guard-driving modes. Test behaviour must not change.

Fix01Tests is split into sections by comments placed before each run of [Fact] methods. Each comment starts with a job number or range and then a short topic: key bindings, guards, choices, car and position, the player, guards drive mode 1 and guards drive mode 2. The topic is the useful part. The numbering tracks some outside ordering of work, and nothing in the tests depends on it. It makes the file harder to read and is probably already inconsistent with how the tests are arranged.

I will keep each topic, drop the number prefix, and capitalise the first word so the comments still read as section headings. That means "Key bindings", "Guards", "Choices", "Car and position", "The player", "Guards drive, mode 1" and "Guards drive, mode 2". I considered moving each group into its own class or a nested class. That would give the sections real structure, but it is too heavy for this. The group members share the IDisposable fixture state of Fix01Tests and its helpers, such as AssertShown and World, and splitting them would touch far more than labels. Regions are another option, but the file does not use them, so plain comments stay consistent with the rest of the file.

Only comments change. No test names, assertions or ordering are affected, so no new test is needed. The existing suite should still compile and pass exactly as before. Before finishing, I should search the file for any other comment that still cites a job number, so the labelling stays uniform throughout.